The condition that recognises tree-list node clipboard formats in the drag-drop code checks for a '+' a second time, even though the first check already requires one. Remove the duplicate check so the condition reads clearly, with no change in which formats get rewritten.

Right now the branch that rewrites a tree-list node format runs only if the format string contains "+" followed by the full name of BaseTreeListArgs, and also contains "+". The second test can never narrow anything. Any string that passes the first test already contains a '+', because the searched substring starts with one. So the extra Contains("+") is dead logic. It costs a second scan and makes readers wonder whether some case depends on it.

I'm dropping it and leaving the single marker check. The Replace and Substring steps inside stay the same. The IndexOf("+") there is still guaranteed to find a '+', because the Replace leaves a "+" where the marker was. Formats without the marker still pass through unchanged. A test should check that a format embedding "+<BaseTreeListArgs full name>" is trimmed to "<prefix>+TreeListNode". It should also check that a format with a plain '+' but no marker is left alone.